The WebService SOAP client class is split across several partial files, and each part repeats the same class-level attributes, so the project will not compile. I want the class to build with each attribute applied once and the SOAP binding kept.

This part of the partial WebService class, like several sibling parts, carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. C# merges attributes from all partial declarations onto one type. Three of these four are not meant to appear twice, so their repeats are duplicate-attribute compile errors; WebServiceBindingAttribute allows multiple uses. One sibling writes them with the global:: prefix, but they are still the same attributes. Merging every part into one file would also fix it, but that is far more churn than dropping the repeats.

I can't simply strip the attributes from every part. SoapHttpClientProtocol probably relies on WebServiceBindingAttribute for the binding name and namespace, so exactly one part still has to declare it with the same Name and Namespace values. I need to confirm that some part keeps it.

Other parts also need fixes before the class builds. Several completion callbacks raise unclear fields such as hn or kg instead of the declared Completed events. OnUpBillReceiptOperationCompleted is referenced but never defined.

A test should pin down three things. The project compiles. Reflection finds WebServiceBindingAttribute exactly once on WebService. An async call such as GetNewEmbryologySheet raises its GetNewEmbryologySheetCompleted event.